The Density2D plot factory does not build against the PlotSpec record. It passes the named arguments TracesJson, ColorSchemeSpec and ExtendData, and PlotSpec does not define those names. The factory should build its PlotSpec the same way the other portable Plotly factories do, so the plotting library compiles again.

PortablePlotlyDensity2DFactory calls the PlotSpec constructor with named arguments, and three of the names don't match. TracesJson should be PlotlyJson, ColorSchemeSpec should be ColorScheme, and ExtendData should be Metadata. The other factories also use several different spellings for the same parameters: specJson, plotlySpecJson, plotlyJson, Spec, extras, windowItemJson, and additionalInfo. So the call sites have drifted away from one signature. The fix is to use the canonical PascalCase names PlotType, PlotlyJson, Axes, Series, RowMapping, ColorScheme and Metadata. I could switch to positional arguments instead, but that would hide mistakes if the parameter order ever changes, so I'm keeping named arguments.

The values stay the same. Density2D still passes an empty series array, PlotSpecRowMapping.Empty, and null metadata, and it falls back to "" when Spec is null. The histogram, stream, radar, bubble, ridgeline and bar-scatter factories need the same renaming. A build with the other factories included should confirm it. A test should check that Density2D's PlotlyJson is empty when there is no spec, and that ColorScheme is carried through from the context.